A resource can't say which continuous break covers a given moment. Breaks often overlap or sit end to end, and scheduling code needs the full stretch of non-working time around a point, merged into one span. That lets it place an activity or lead time past the whole gap, not just past the first break it hits.

The resource already exposes its active non-working intervals through GetActiveNonWorkingIntervals, but callers only get the raw list. Breaks can overlap or touch, so taking the one interval that contains a time gives too short a gap. Something built on that end would land inside the next break. I want one query that returns the merged span around a time, or null when the time is working time. It is probably needed by the lead-time and placement logic, which now passes an explicit start; that still needs a look.

I sort the intervals by start and find the one that holds the time, start inclusive and end exclusive. Then I keep widening start and end with any interval that overlaps or touches, repeating until nothing grows. Touching counts as joining because the test uses <= and >=. A single-pass sweep would miss intervals that only join after the span grows backwards, so the loop repeats. Tests should pin these cases: a time exactly at a break's end returns null, chained touching breaks merge, and a break nested inside another does not stop the loop from ending.